The host that drives the game from text commands has no way to move a slider. It can click, hold, press keys and wait, but the settings form's volume sliders cannot be set, and the screen listing does not show sliders or their values. I want a command, "slide NAME VALUE", that drags a named slider to a value, with the slider clamping out-of-range values as it normally does. I also want the screen listing to show each slider with its current value. Without these, the volume settings cannot be exercised or checked, including whether they persist across a restart.

Today Execute switches on the first word of a command and knows click, hold, key, wait, screen and quit. Anything else returns "unknown command" followed by that list. Screen() walks the active objects and lists texts, buttons with their clickability, and toggles as "[x] name" or "[ ] name". Sliders are missed entirely. The main-menu settings form is gaining Slider components wired to the AudioManager's volumes, so a test needs to set a slider and then read its value back. Clicking cannot do that, because a slider takes a value, not a press.

I'll add a "slide" case that calls a new Slide(arg). The name can in principle contain spaces, so I split on the last space: everything after it is the value, parsed with the invariant culture like wait's seconds, and everything before it, trimmed, is the name. If there is no space or the value fails to parse, the reply is "slide needs a name and a value". From there I follow the pattern the other commands use. If Find returns nothing, the reply is "nothing named … on screen". If there is no Slider component or it isn't interactable, the reply is that the object does not take a slide. Otherwise I set slider.value inside Send and run one FrameLoop.Frame(). I set value rather than calling a setter that skips notification, because the slider's onValueChanged has to fire the wiring to AudioManager, the way a finger would. Setting value also lets the Slider clamp to its min and max itself, so I don't duplicate that bound.

In Screen() I add a Slider case next to the Toggle case, guarded by enabled. It prints "[NAME] value (slide)" with the format "0.##" in the invariant culture. That format keeps 0.3 as "0.3" and a clamped 0 as "0", stable text a test can assert on. The unknown-command list, the header comment and the Screen summary comment all need "slide" added. The entry point's usage comment also lists the commands, so it should mention "slide NAME VALUE".

A test should open settings, slide SliderMusic to 0.3, and slide SliderMaster to -2 to check clamping. After a restart that reloads PlayerPrefs, the screen should show "[SliderMusic] 0.3 (slide)" and "[SliderMaster] 0 (slide)". The same run can toggle effect mute to check that clicks made while muted play no sound.